The restore-to-defaults routine for the Radeon 3D settings no longer matches the shared runtime API it depends on. It still uses the old "no access" privilege value, the old way of reading the current 3D application list, the old application-view refresh, and explicitly qualified calls for cancel and apply. Those members have been reworked elsewhere, so this routine needs to use their replacements. After the update, resetting 3D settings must behave as it does today: it discards pending edits, resets only the accessible groups that are off their defaults, clears the application profiles, refreshes every 3D aspect, and applies once.

The routine works like this today. It first calls base.DoCancel() so that no pending request leaks into the final apply. It then walks each 3D group (Main, AA, EQAA, AAF, AF, TL, VS_OGL, H3D, TB_OGL, TAA_D3D, morphological filtering, surface format replacements, texture filtering quality, CAI, GI_D3D, AAA, AAMode, MultiVPULogo, tessellation, CrossFire, AntiStuttering). For each group it checks Usability.Accessible against Privilege.None, and for each value that is not AtDefault() it sets Requested to Default. MultiVPULogo is not the one group that gets a default request without the AtDefault check; the AAA values are also reset together as a set. In a later block it iterates Application3DList.Current.Application3DProfiles and deletes each profile file, passing false on every call. It then calls View3DApplications() and finishes with (this as BaseRuntime).DoApply().

The need comes from renames in the shared types. The privilege enum's "nobody can touch this" member is now Nobody instead of None. The application list is now reached through a two-level Value.Value accessor rather than Current. The single-view refresh has been replaced by a sync that pushes the application list to all 3D aspects. Neighbouring files are going through the same kind of renaming: the preset cases in the main-setting switch, the DE values for tessellation, the Tessellation_Option members, and the ProfileControllingOptions member. In the constructor, Usability becomes an out argument instead of ref. This routine has to follow those changes or it will not build.

I am keeping the change mechanical, because the intent here is the same behaviour under new names. I could add a None alias back onto the privilege enum so this file compiles unchanged, but that would leave two names for one meaning, and the rest of the code base is moving to the new one. So every accessibility guard now compares against Privilege.Nobody, and every condition, default check and ordering stays as it is.

The calls to cancel and apply need more care. Changing base.DoCancel() to an unqualified DoCancel() changes which method runs if this class overrides DoCancel. The base call skipped the override, and the new call will dispatch to it. I need to confirm that any such override only drops pending requests, and that it does not call back into this reset routine, which would cause recursion. Dropping the cast in (this as BaseRuntime).DoApply() makes no difference for a virtual method. If DoApply is hidden with new somewhere in the hierarchy, though, the cast was choosing the base version, so I need to check how DoApply is declared before I treat the two calls as equivalent. The Value.Value accessor also needs a look: if the outer Value loads the list lazily, the first read now happens inside the reset. I should also make sure it cannot be null at that point.

The swap from View3DApplications() to SyncApplication3DListToAll3DAspects() widens the refresh from one view to every 3D aspect. The comment says the aim is to show the emptied profile list before applying, and updating all aspects fits that aim. I should also check that the sync does not itself queue requests that DoApply would then send.

A test should pin down the following. When an inaccessible group is off its default, the reset leaves its Requested untouched. An accessible group away from its default ends up requesting its default, and one already at its default gets no request. MultiVPULogo always receives a default request. The application profiles are removed, and every 3D aspect sees the emptied list. Apply runs exactly once, after the reset, with no edit that was pending before the reset carried into it.